In the extend and copy-properties commands, typing the confirmation word at the command line does not finish the second step. The first step (picking the boundary or the source entity) is fine, but the user can never close the target selection by typing. Typing the confirmation word should end that selection too, the way it already works for commands that confirm on their first step.

Today InputComando does one thing before it calls CompletaComando: if VarCmdS is 1, the default option VarCmdOpDef is message 601, and the typed text equals that default, it moves VarCmdS to 2. That suits commands whose first step is a selection to close. Extend (VarCmdP equal to message 1114) and copy-properties (message 1120) are different. Their first step picks the boundary or the source entity, and the selection to close by typing comes in the second step. So typing the confirmation word while VarCmdS is 2 never advances them to 3.

I'll add a matching check ahead of the existing one. It covers step 2, only for those two commands, with the same default-word test, and it moves the step to 3. It has to come first. If it came after, the step-1 rule could raise the step to 2 and this new check would then fire at once on the same input. I compare against MsgLoader.GetMsg rather than literal strings so it still works across languages.

I still need to check that CompletaComando actually treats step 3 as "selection done" for both commands. A test should type the confirmation word at each step of each command. At step 1 it should go to 2, at step 2 to 3, and other commands should not change at step 2.